Each test fixture that drives an automatic export plug-in defines its own private fake of IAutoDataExporterRuntime, and the copies differ slightly in how they page rows and count finishes. I want one shared fake runtime that any test can give its own rows, so the tests agree on how exporters page data and new plug-in tests need no fresh stub.

In the web-publisher tests there is a private nested Runtime. Its GetDataPaged sets total to 2 and returns Rows() for page 1 and Rows().Clone(), an empty table with the same columns, for any later page, and its Finished does nothing. The database-export tests have their own nested Runtime that builds a Title/Price table with two rows on page 1 and counts calls to Finished in FinishedPages. Both copies have the same no-op members for SaveSettings, GetSettingsList, RemoveSettings, SaveConfig and FinishConfig. They drift apart only because each file rolled its own.

I'll write one public PagedRuntime in the test namespace. It takes a DataTable, returns it for page 1 and a clone for later pages, and keeps the FinishedPages counter. I'll set total from the table's row count rather than the hard-coded 2, so other row sets stay correct. Then I remove the nested class in this file and pass Rows() into the new one. The database test will build its table up front and give it over. A test that hands in an empty table should see total 0 and get an empty page every time. Existing assertions, including the one on FinishedPages, should pass unchanged.